In Global_newFly, the two routines that spawn the rider onto the buoy store the new instance in a one-letter local called `w`. That name says nothing about what the object is. It reads especially oddly in the branch that spawns the `Man` prefab. Give the local a name that says it holds the spawned character, so the code is easier to read. Behaviour must stay exactly the same.

Each routine picks a random index into `BuoyColor` and tints the buoy's renderer with that colour. It then destroys the third child of that buoy object. Next it instantiates either `Women` or `Man` and parents the result under the buoy's transform, and it calls `CallVideo(10)` when `GlobalValue.VideoAppear == 1`. The instance is held in `w`. That name probably came from the women branch and was copied into the man branch, where it no longer fits. Because the same local appears in both routines, one neutral name like `character` suits both and keeps them parallel. A name tied to the gender would make the two branches differ for no reason.

This is a rename of a method-local variable and nothing else. The instantiate call, the parenting, the colour pick and the video call all stay as they are. Since the name is local to each method, I should only need to check that `character` does not clash with another local or field used inside those two methods. No test can observe the change. The check is that the project still compiles and that the spawned character still ends up parented under the buoy.